Tapping a wool ball that is already falling into the open recycle bin yanks it to the finger instead of letting it finish dropping. A touch that the wool is not accepting should leave its position and motion alone.

In SinkWool's mouse-down handler, the pickup work (scale-up, pickup sound, opening the recycle bin) sits inside a guarded branch. The position bookkeeping sits after that branch, so it runs on every touch: setting lastPosition and positionOnMouseDown, zeroing timerToSmoothFollow, and calling PositionChange(inputPosition). That is the cause. A tap on wool that is on its way into the bin still moves the wool to the input point, even though the pickup itself was refused. I am moving those four statements inside the guarded branch, the same way the equivalent statements in Tissue belong after its pickup. I considered an early return instead, but it would also skip anything that must run on every touch. While I am in the handler, I will also play the pickup sound only when needToPlayPickUpItemSound is set.

The test should drop a wool into the bin, release it, and step a couple of frames. Then it should tap slightly beside the wool and assert that its x stays the same, and that after running on, the wool is gone.